When sequences are generated, the DDL drops START WITH and INCREMENT BY whenever their value is 1 or below. A descending sequence, or one starting at zero or a negative number, therefore comes out as a plain ascending sequence with server defaults. The same happens with ALTER SEQUENCE RESTART. Generated DDL should keep every value that differs from the default.

Right now the CREATE SEQUENCE writer appends START WITH only when GetStartWith() is greater than 1L, and INCREMENT BY only when GetIncrement() is greater than 1. Any negative increment is silently dropped, and so is a start of 0 or less. The existing comment even states this. The ALTER SEQUENCE ... RESTART path has the same greater-than-1 test on the start value. A model with a descending sequence or a zero start therefore produces DDL that creates something else entirely.

My plan is to omit a clause only when its value equals the ascending default of 1. INCREMENT BY is written whenever the increment is not 1. START WITH is written whenever the start is not 1, and also always when the increment is negative. The server's default start for a descending sequence is probably not 1, so an implicit start there can't be trusted. RESTART WITH follows the same not-equal-to-1 rule for the start value. The comment needs updating to match.

Tests should cover increment -1 with start 1, where both clauses must appear, and start 0 or a negative start. They should also check that start 1 with increment 1 still emits neither clause, and that restart with 0 writes WITH 0.